In the track segment loader, a couple of small helpers carry needless temporaries: the load-and-instantiate path first declares a null local and then assigns it, and the async unload stores its operation only to yield it. I'd like them tidied so they read directly, with no change in behavior.

Right now LoadAndInstantiate declares segmentObject as null, immediately overwrites it with LoadSegment(segmentIndex), and passes it to InstantiateSegment along with the position. The null initialisation is dead, and the variable adds nothing. UnloadAsync likewise keeps the AsyncOperation from Resources.UnloadUnusedAssets in a local op just to yield it on the next line. Both are noise, and they make the file read longer than the logic warrants.

I'll fold each into a single expression. LoadSegment is still called before InstantiateSegment, and the coroutine still yields the same operation, so ordering and timing are unchanged. If LoadSegment returns null, InstantiateSegment receives null exactly as it does today. I'm not restructuring LoadSegmentAsync or merging paths, since that would change behavior. Existing callers need no edits. A test, if any, should confirm that a segment still appears at the given position and that unloading still completes.